In the sensor profile editor, pressing "Save" after changing values such as a threshold or the minimal temperature only seems to work. The edits are never written to the sensor's .cal file, so reopening the profile, or sending it to a detector, still uses the old numbers. Saving should write the edited values back to that file in its existing format, leaving everything else in the file as it was. Saving should only be possible once a profile has been loaded.

Today the save handler parses each text box into the matching `SensorFile` field (`SettingConc`, `Threshold_1`…`_3`, `MaximalConc`, `MinimalTemp`, `MaximalTemp` and the rest), and then does nothing else. The loaded profile lives only in memory. The file itself is a header line followed by one integer per line, and it is probably read elsewhere as signed shorts when the profile is sent out. The concentrations are shown divided by `Divider`, so on the way back they have to be multiplied by it again. I'll round rather than truncate, because a product like 0.5 × divider can land just under the integer as a float.

I don't want to rebuild the file from scratch. Overwriting the value slots in the `line` array I already read keeps the header and any lines after the values byte-for-byte. The slots follow the read order: `SensorID`, the voltages, the concentrations, `NumOfDigPlaces`, then the temperatures. I write at least `strCount` lines, or header plus values if that is larger, to `SensorFiles\<SensorID>.cal` under the current directory. Saving before any profile is read would write an empty or stale array, so the save button should become enabled only at the end of the load routine. Its initial disabled state still needs checking.

A test should edit `Threshold_2` and `MinimalTemp`, save, reopen the editor, and see the new values. It should then check that the file differs from the original only in those two lines, and restore the file afterwards.